The room view no longer compiles now that an effects namespace is being introduced under the UI namespace. Its lookups of the room enter and exit effect types break. It must build again, and players' entry and exit effects must keep playing exactly as before.

When a player leaves or joins a slot, the room view asks the player's profile for its active effect through GetActiveEffect, passing Effects.EffectType.RoomExit or Effects.EffectType.RoomEnter. It plays an exit effect only if the player is valid, and an enter effect only if the player is valid and isResuming is false. The code sits in namespace Kiss.UI.Room, and C# resolves the bare name Effects by walking outward through the enclosing namespaces. With the new effects namespace under Kiss.UI, the lookup stops at Kiss.UI.Effects before it reaches Kiss.Effects. That namespace has no EffectType, so the build fails.

I will write the name out in full as Kiss.Effects.EffectType at both call sites. A using alias or global:: would also work. The full name is the smallest edit, reads plainly, and holds up if more types land in the UI effects namespace. Other files that say Effects. from inside Kiss.UI.* probably hit the same problem and need a look. A test should check that the project builds. It should also check that the exit effect and the enter effect still play, and that the enter effect stays suppressed while resuming.